The helper that scales cost prices from the base unit to the sales unit, and the local variable holding its result, are misspelled "Quanity" in the document statistics code. Fix the spelling to "Quantity" so the code reads correctly, searches find it, and the typo does not spread into new code.

The statistics builder calls a private static helper, GetQuanityFactor, which takes a BelegPosition and starts from decimal.One. A comment says packaging units imply trade units, so both factors multiply. The result goes into a local named quanityFactor, which scales Item1, Item2 and Item3 of the purchase prices into LastCostPrice, MeanCostPrice and ImputedCostPrice. The only problem is the spelling. Nothing about the arithmetic is wrong, so I rename the method and the local and leave the logic alone.

Because the method is private, its callers should all be in this file. Still, I'll search the project for "Quanity" in case the same typo appears elsewhere, for example in reflection strings or other files changed alongside this one. A compile check is enough to confirm the rename. Existing tests on the cost-price values should pass unchanged, since the behaviour stays the same.